Three problems in the game screen need fixing. Holding the back (Escape) key keeps re-triggering the return-to-lobby popup on every physics step. So after pressing No while the key is still down, the popup comes straight back and the game stays paused. Tapping Perfect-Up again while the boost is already active spends a second ticket for nothing. On a Perfect pour in glass 18, the overflow water image is drawn in the wrong place. A held back key should act once, a ticket should only be spent when it has an effect, and the overflow image should line up.

In FixedUpdate the back key is read with Input.GetKey(KeyCode.Escape). That is true on every physics step for as long as the key is held, so ReturnLobby runs again and again. If the player answers No while still holding Escape, the next step reopens the popup. I don't want GetKeyDown inside FixedUpdate, because physics steps don't line up with frames, so a down event can be missed or seen twice. Instead I'll keep a held flag, isBackKeyHeld, in the controller. On each step I act only when the key is down now and was not held on the previous step, then store the current state. The lobby's FixedUpdate has the same pattern, so it gets the same handling. A test should hold Escape, tap No, and check that Time.timeScale is back to 1.

Click_PerpectUP_Button only returns early when there are no tickets. While the boost is already on, a second tap takes another ticket, rewrites the label and schedules another DeactivePerpectUPEffect. The existing comment even notes that the second tap replaces obj. I'll also return early when GameDataManager.instance.PerfactUpFlag is already set. Then one ticket is spent per boost, and the comment about replacing obj can go. A test should tap twice and check that the flag is set and only one ticket is gone, for example 9 left.

On the Perfect branch, myWaterImgs[9] is enabled and given a width from standardModeOverWaterWidthList for the current glass, but its position is never set. For glass 18 it needs an x offset of 83. I'll set the local x to 83 for glass 18 and 0 for every other glass, keeping y and z. Because the same image object is reused across rounds, writing 0 explicitly also resets the offset if an earlier round used glass 18.